The detect-and-connect view models and the conflict manager refer to values that our detect-connect enums do not have. The communication error view model and error module use their own names for the communication error codes, plus a few codes we do not define at all. The select-settings step and the conflict manager use their own names for settings choices. The audio clip accessories tab names its bonded device differently. As a result that code does not compile against our types. Every one of those names should resolve. Where a name means an existing value it should be that value, so stored and compared values keep their meaning.

Three enums in this detect-connect namespace are involved. The first is the bonded-device enum, which already carries aliases such as Remote = RemoteControl and TVBox = TvBox. The second is the communication error code enum, which ends at CommunicationLostRetryRequested = 39. The third is the settings selection enum, probably the one used as Sideable<SettingSelection>. It already maps KeepOriginal, OverWrite and FromDefaultSession onto existing members. The callers use a different vocabulary. Each name is either a synonym for a member we already have or a concept we lack. I follow the same split this file already uses.

Synonyms become aliases that point at the existing member. Electronics means Audioclip. UnknownError, LowBattery, ReleasePackagePairingError, ConnectionTimeout, RemoteConnectionLost, RemoteBluetoothOff and CorruptedInstrument map onto Unknown, InstrumentLowBattery, MissingReleasePackage, MediumConnectionTimeout, RemoteMediumDisconnected, RemoteMediumBluetoothOff and CorruptedInstrumentData. For settings, Unknown maps to Default, LastSession and SessionSettings map to UseSessionSettings, and NewFitting maps to StartNewFitting. I could define fresh values instead, or rename the existing members. Fresh values would split one meaning into two numbers, so a comparison in one part of the code would miss the other name. Renaming would break the code that already uses the current names. Aliases avoid both problems.

Some names have no existing meaning, and these get numbers of their own. For error codes these are ConnectionLost, CannotFindOutRemoteTarget and the two ProgrammerNotAvailableOnInternet codes, numbered 40 to 43 after the current last value of 39. For settings these are Other = 10 and FactorySettings = 11. For FactorySettings no caller shows which handler takes it, so I keep it separate rather than guess an alias. I still need to confirm that 10 and 11 are free in the settings enum, since its full list of members is not something I have checked here. The comments record which view model or manager reads each name, so the reason for each entry stays clear.

There are edge cases to consider. An alias shares its number with its target, so a switch cannot list both names as cases, and ToString on that value returns one name chosen by the runtime. Any logging or resource-key lookup that relies on the enum's name text probably needs a look. Enum.GetValues also returns one entry per named field, aliases included, so a loop that fills a list from it would show duplicates. If these enums are serialized by member name, the new names need checking too.

Tests should pin each alias to its target's numeric value. They should also pin the new codes to 40 through 43, 10 and 11, and check that none of them collides with an existing member. Related enums change alongside this for the conflict types, transfer-settings states and firmware devices, following the same alias-or-own-value rule.